When a finance case moves to an approval step, the push notification sent to the approver has the wrong description whenever the process instance has no name. If the case has an accept name, the message shows the process definition name instead. If it has no accept name, the message shows that empty accept name. This happens for the ordinary "pending approval" push and for the "【申请提醒】" reminder. The description should fall back in this order: process instance name, then the case's accept name, then the process definition name. That way approvers always see a meaningful label.

Both push builders set `_Detail.PUSH_DESC` with a nested conditional. The outer test is right: when `owp.ProInst_Name` is not blank, it is used. The inner test is inverted. It checks `string.IsNullOrWhiteSpace(_FINANCEPROINST.ACCEPT_NAME)` and, when that is true, returns `ACCEPT_NAME`, which is the blank value. When `ACCEPT_NAME` actually has text, it falls to `owp.ProDef_Name`. So the only branch that can produce the useful accept name is the one that never selects it. The fix is to swap the two inner branches: return `owp.ProDef_Name` when the accept name is blank, and `_FINANCEPROINST.ACCEPT_NAME` otherwise.

The same expression appears twice: once for the type-1 "业务待审批" push and once inside the "【申请提醒】" prefix for the type-2 "申请业务待审批" push. Both need the identical correction. I could pull the fallback into a small helper so the two can't drift apart again. For now I'd rather keep the edit minimal and symmetric next to the surrounding push code. Other places in the file may build `PUSH_DESC` the same way; a search for `ACCEPT_NAME) ? (` is worth doing before I finish. Whitespace-only values count as blank through `IsNullOrWhiteSpace`, which is the intended behaviour. If all three names are blank, the result is `ProDef_Name` even when it is empty, and that is acceptable.

A test should drive a case to an approval step three times and check the pushed description each time. First, with a process instance name set, the description is that name. Second, with the instance name blank and an accept name present, the description is the accept name. Third, with both blank, the description is the process definition name. The reminder variant should be checked the same way, with its "【申请提醒】" prefix.